When the regional service refuses a prescription on send, the row moves to FailedTransmission and a doctor can no longer work with it properly. It should stay in the list of new prescriptions, and opening it should show the service's refusal message, such as an invalid fiscal code for the prescribing doctor. The doctor should be able to check it again and press Invia to resend it. Today the refusal is easy to miss and the prescription is hard to recover, so it may never be issued.

The row selection logic in this form already returns true for FailedTransmission, so a refused row can be checked and sent again. The gaps are probably elsewhere. The list of statuses shown as new rows holds only Sent and InWaitingRequest, so a refused row drops out of that view. The info text has no case for FailedTransmission, so the service's Note never appears. I plan to add FailedTransmission to the new-rows status list and have the info panel show the prescription's Note for that status. I prefer this to resetting refused rows back to Sent, because that would lose both the failure state and the message the doctor needs to fix the data.

While reading the selection code I see conditions that repeat themselves. The ForceRefresh check compares prescription.Status with Sent twice. The erasable-rows filter does the same. The selection predicate repeats the Sent clause for rows sent to another user, and lists FailedTransmission twice under two comments. Each duplicate is identical to its twin, probably left over from when a second status existed. I collapse them to single comparisons and merge the two FailedTransmission comments into one. Behaviour in this form stays the same, and the same duplicate check in the error-handling path of another file gets the same cleanup. The existing comments still mention SendedToMailBox, which may deserve a later look.

Some edge cases matter. The erasable list still takes only Sent, so a refused row is not offered for cancellation. ForceRefresh still reacts only to self-sent Sent rows. The 30-second rule for self-sent rows is unchanged. A test should insert a row with a malformed fiscal code and press Invia. It should then assert the status is FailedTransmission, that repositioning on the row shows the refusal note, and that checking it and pressing Invia again advances DateUpd. The normal send test should also check that the info shows the NRE when Info is null.